Some names in the launcher code are hard to read. In the server-query `Request` class, the constructor parameter has the same name as the `_type` field, so it is unclear which one gets passed on. In `outputAsBytes`, the packet header sits in a local called `temp`. The same cleanup is wanted elsewhere: the misspelled `langauageName`, a button named `mtbnArma2Path` where other buttons use `mbtn`, and generic locals in the players form. The goal is clearer names with no change in behaviour or in the bytes sent to servers.

The single-argument `Request` constructor takes a parameter named `_type`, the same name as the public field. It chains to the other constructor with an empty byte array. Inside the chained call, `_type` resolves to the parameter, so the code works. But a reader has to stop and check, and it looks like the field is passing itself. In `outputAsBytes`, the local `temp` holds the fixed prefix for INFO, PLAYERS_CHALLENGE or PLAYERS. The output is that prefix followed by `_data`. Calling it `temp` hides its role.

I rename the parameter to `type` and the local to a name that says it is the header. I could write `this._type` or leave the parameter alone, but renaming removes the clash with the field. I don't rename the public fields `_data` and `_type`, even though their underscore style suits private fields. They are public, so other code may read or set them, and that needs a look before anything changes. Renaming locals and parameters is purely internal.

The behaviour has to stay the same. If `_type` matches none of the cases, the header stays an empty array and the output is just `_data`. For PLAYERS, the challenge data sent in `_data` must still follow the five-byte prefix. A test should pin the exact output of `outputAsBytes` for each type, including a PLAYERS request with data attached. The designer rename of `mtbnArma2Path` has to change the field, the `Controls.Add` call and the Click handler together, or the form won't build.